The guider image capture for both CCDSoft and TheSkyX creates its image object by looking up a hard-coded COM class ID and activating it. That breaks when the registered class ID differs on a user's install. Image creation should rely on the referenced interop types instead.

Right now, after `TakeImage()`, both autoguider paths build a `Guid` from a literal string. They pass it to `Type.GetTypeFromCLSID` and then cast `Activator.CreateInstance` to `CCDSoftLib.Image` or `theskyxLib.ccdsoftImage`. If the CLSID in the code doesn't match what the installed software registers, `GetTypeFromCLSID` still returns a type. The failure then shows up at activation or at the cast, which is confusing, and the two literal GUIDs have to be kept in sync by hand. The interop assemblies already know the right coclass, so I'll just use `new CCDSoftLib.Image()` and `new theskyxLib.ccdsoftImage()`. The compiler then resolves the CLSID from the type library.

This depends on the interop references being coclass wrappers that can be instantiated, so the project references probably need a look, and maybe regenerating, as part of this. The rest of each path is unchanged: `Timer_WD` reset, `AttachToActiveAutoguider`, and reading `DataArray`. A test should confirm that, against each installed product, an image is created and attaches to the active autoguider without a COM or cast exception.